Every cloud-backed UI test starts from a signed-out till or admin app and then signs in by hand through IAuthService, asserting success. Each test class also carries its own helper that navigates a bUnit context to a route and renders the root component. The sell tests repeat this boilerplate too. I want signing in and opening a page to be shared fixture steps, so tests only say who they are and where they start.

In the sell tests, SellingAsync gets a signed-out till from the cloud fixture. It opens a scope, calls LoginAsync("sipho", "cashier-pass") and asserts success, then opens a drawer and creates products. Later it navigates the NavigationManager to "/pos" and renders TillRoot. ShiftTests and BackOfficeTests each do the same thing through their own SignedInAsync and Open helpers, and LiveTillsTests does it inline. The fixture should own both steps: a signed-in till or admin app, with the default user for the common cashier and owner cases and an explicit user and password for others, plus a generic Open<TRoot>(ctx, uri) that navigates and then renders.

In this file I switch to cloud.TillSignedInAsync() with the default user. That default needs to be sipho, because the drawer is still opened with session.UserId and FullName. I drop the in-scope login and replace the navigate-and-render pair with CloudFixture.Open<TillRoot>(ctx, "/pos"). The drawer opening, product creation and CartState.ClearAll stay where they are. The fixture's sign-in should still fail the test if login fails, as the old assertion did. The existing sell tests should keep passing unchanged, which shows the shared helpers behave the same as the inline code.